Bots near a diglet don't farm steadily. A bot that has started farming drops out of that state on the next check instead of staying on the diglet, so it keeps flickering between farming and other behaviour. Bots also throw errors when the diglet, mole or player they are aiming at disappears mid-aim. Separately, when bonus score popups fire in quick succession, their animations overlap and fight over the text.

In the per-frame AI update of Human, the farming branch only sets Farming when the nearest diglet is within 6 units and brain.state is Idle. Once the bot is Farming, that condition is false on the next pass. Control then falls into the else branch, which probably resets the state, so the next pass can set Farming again. The fix is to accept Farming as well as Idle there. That keeps a farming bot farming while the diglet stays near. It still lets only Idle start farming, so a Hunting or Targetting bot is never pulled onto a diglet. In the score path, each bonus starts a new BonusScoreTextAnim while older ones may still be running. I'll keep a handle to the running coroutine and stop it before starting a new one, so only one animation drives bonusScoreText.

Brain has to change too. Its Farming, Targetting and Hunting cases, and the checks after the aim delay, dereference nearestDiglet, nearestHuman and nearestMole without checking them. Those references can go null while a bot aims, so they need guards. The idle movement timer also needs to advance consistently. A test should hold a bot 5.5 units from a diglet for many frames and assert that it reads Farming throughout. It should also despawn every diglet mid-aim, and kill the player during a Targetting aim, and expect no exceptions.